The demat audit report in `getAuditDemat` cannot be produced reliably today. The SQL it builds is malformed in common cases. With no account filter, nothing joins the firm condition to the operation condition. The customer-details outer join also mixes old Oracle `(+)` syntax with the ANSI joins already in the query. On top of that, the class relies on a database flag it never declares. The report should return every inserted or updated account for the firm and date range. Accounts with no customer-details row must still be listed, with empty UCC fields.

Each branch of `getAuditDemat` (the log table, plus the second table read under `glRestrictAuditlogofLDBO && IsLdboDatabase`, for each of the two report layouts) builds its query by concatenation. The group tables come in through `inner join ... on` with conditions like `gr2.lad = 1`. Then a comma brings in `irep_customeraccountdetails i`, and the outer join is written as `a.accountnumber = i.accountnumber(+)` in the WHERE clause. Oracle does not accept the old `(+)` operator in a query block that also uses ANSI joins, so that form has to go whatever else happens.

The second problem is the `and` chaining. `lcwhr` carries its own trailing `and` (" and a.accountnumber in(...) and"), and the operation clause `(a.operation='I' or a.operation='U')` starts bare, relying on it. When the account filter is empty, `lcwhr` is empty and the operation clause lands right after the outer-join predicate or branch condition with no connective. That is a syntax error for the simplest call, an unfiltered report. The same pattern repeats in all four query builders and in all four `lcwhr` assignments.

My fix has three parts. I turn the customer-details join into a real `left outer join ... on a.accountnumber = i.accountnumber` chained after `gr2.lad = 1`, so every join is ANSI. I drop the trailing `and` from `lcwhr`. I make the operation clause begin with its own `and`. I could instead keep the trailing-`and` style and add one more when `lcwhr` is empty, but that moves the burden onto every caller of the fragment. Having each optional fragment start with " and " and end clean is the convention the exchange, book-type and settlement filters and the date clauses already follow. With that rule, empty fragments drop out without leaving a gap. The firm condition loses its trailing `and` too, since that `and` only joined it to the removed outer-join predicate.

`SubBranch` is assembled as an `in(` list in the region above. I want a guard that closes it with `'')` when it does not already end in `)`, so an unterminated list cannot reach the query. I need to confirm that guard only runs on the path that actually opens a list. An empty `SubBranch` must stay empty rather than become a stray `'')`. `IsLdboDatabase` is referenced in the conditions but never declared in the class. I add it as a settable bool, false by default, so the extra-table read happens only when a caller says the connection is to the LDBO database. The `System.Data.SqlClient` import is probably unused, since everything here goes through Oracle.ManagedDataAccess, so I remove it. Callers that should set the flag still need a look.

A few edge cases matter. An account with no customer-details row must still appear, with null family code. That is the reason for the outer join, and it breaks quietly if the join degrades to inner. Rows whose `cdt` carries a time on the last day must be kept, because the date comparisons use `trunc(a.cdt)`. Deleted rows (`operation` 'D') and rows for another firm number must be excluded.

The tests should pin the unfiltered run end to end. That means the row count message in `gcErrormessage`, the exact accounts returned, the group names joined in, and an account without customer details coming back with null UCC fields. A parameterised test should then cover both report layouts with include and exclude account filters, plus the ignore-account/operator switch. That catches any leftover `and` mismatch in each of the four builders.